Some helpers in this file use names that say nothing or say the wrong thing. ScrambleWord keeps its working state in sTemp1, sTemp2 and sTemp3, so a reader must trace the whole loop to see which part is which. The loop that links attached images into the HTML mail body calls each resource "logo", though it handles every attachment. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

ScrambleWord builds its result from three strings. The third starts as the input and is consumed while its length is greater than 1. Each pass runs SplitFirstLastLetter on it. If at least 4 characters remain, the first two are appended to the first string, the last two are prepended to the second, and both pairs are cut off. Otherwise the rest is appended to the first string and the remainder is emptied. The return is first + remainder + second. So the roles are a growing front, a growing back and the unprocessed middle, and sFront, sBack and sRest say exactly that. In the mail code, each LinkedResource is built from sAttachments[i] and takes its ContentId from mail.Attachments[i]. It is any inline attachment, not a logo, so linkedImage fits better.

This is naming only. I am not restructuring the loop, though its shape invites it, because the goal is readability with identical output. The same kind of cleanup runs in sibling files, where lpRTN and lp become sResult and iField, and the key-generation outs become pointer names. I keep the new names in the same prefix style as the rest of the code.

A test should pin ScrambleWord's output for empty, one-, two-, three-, four- and longer inputs, plus odd and even lengths, and show it matches the current results. The length-0 and length-1 cases skip the loop and come back unchanged. For mail, checking that LinkedResources gets one entry per attachment with matching ContentIds is enough.